Enumerating one of the wrapped native collections, such as AIS_NListOfEntityOwner, can break if the collection wrapper is dropped mid-loop. The enumerator only holds a raw native pointer, so the wrapper can be finalized and free the list underneath it. Enumerators should keep their collection alive until enumeration finishes.

Today GetEnumerator on AIS_NListOfEntityOwner builds an AIS_NListOfEntityOwnerEnum from a raw NativeBaseList pointer, and the doc comment openly says the list must stay alive while the enumerator is used. Nothing in the enumerator refers back to the managed wrapper. If the caller's only live reference is the enumerator, which happens with a temporary like a property result fed straight into foreach, the GC can collect the wrapper. Its finalizer probably frees the native list while the iterator still walks it. The same pattern repeats across the other generated list, sequence and map wrappers.

The fix I want is a managed reference from the enumerator to its wrapper, held as an internal object field and set with an object initializer in GetEnumerator. That keeps every constructor signature as it is. It looks simpler than GC.KeepAlive calls spread through MoveNext, or pinning with a GCHandle that then needs freeing. I'll apply it to every such enumerator and update the comments that describe the old lifetime rule. A test should take an enumerator from a temporary collection, force GC.Collect plus WaitForPendingFinalizers, and then check that enumeration still yields every element.